The sandbox screen sometimes shows the wrong biome image, or fails, when biome IDs don't match their positions in the biome list. Rebuilding the map preset toggles can also select the wrong preset. The screen should show the chosen biome and keep the map selection correct.

`UpdateView` indexes `sandboxGlobalConfig.biomes` with `_sandboxOverride.biomeDefinitionId`. That treats an ID as a list position. If the list is reordered, or the IDs are not dense and zero-based, this picks the wrong `SandboxBiomeDefinition` or goes out of range. I'll look the biome up by comparing each entry's `biomeDefinitionId`, using LINQ since the file already uses it. `First` throws when no biome matches. That is louder than a silent wrong image, but I should still check that every override ID exists in the config.

In the map preset rebuild, `_mapToggleGroup.allowSwitchOff` is set to whether `presets` contains `CurrentConfig`. The comment above it says switch-off should stay allowed while the toggles are rebuilt. When the preset is filtered out, the group disallows switch-off mid-rebuild, so it may force some toggle on when none should be. I'll set it to true unconditionally and leave restoring it to the later code the comment refers to. The flag also covers the filtered-out case, where no toggle should end up on.

Tests should cover two cases. A biome list whose order differs from its IDs should still show the right image. A preset rebuild should leave exactly the current preset on, or none when that preset is filtered out.